The team data code is hard to read in places. Player handedness and batting side are set with bare numbers 0, 1 and 2. The pro team's top/bottom setting and the daily opponent difficulty levels also use raw integers, even though the project already has named values for these. A local variable has a misspelled name, and a few methods store a value in a temporary only to return it. Please clean this up so the intent is clear at each call site. Generated players, pro team setup and daily team selection must behave exactly as they do now.

In two places, the rookie builder and the enemy player builder, the code rolls a player's throwing hand and batting side with UnityEngine.Random.Range. It assigns the literals 0 or 1, then 2 for switch hitters at a 3 percent chance. It forces the hand to 0 when the utility digits say the player is a certain kind of fielder. Anyone reading this has to remember that 0 means right, 1 means left and 2 means both. GameSimulater.HAND already names those cases, so I will use HAND.Right, HAND.Left and HAND.Both in both builders. The random thresholds stay untouched: greater than 0 out of 10 for the hand, greater than 5 for the bat, and less than 3 out of 100 for both sides.

The same applies to initProTeam, which sets TopBot to 0, and to getDailyTeamIndex, which compares the level against 1, 2 and 3. I will write TopBot.Top and compare against (int)EVersusLevelFlg.Easy, Normal and Hard. The level parameter stays an int because callers pass ints. Casting the enum on the comparison side keeps the signature stable, and the returned indices 3, 7 and 8 do not change.

The correctness risk is entirely in the underlying values. This only preserves behaviour if HAND.Right, Left and Both really are 0, 1 and 2. TopBot.Top must be 0, and Easy, Normal and Hard must be 1, 2 and 3. I still need to open those definitions and confirm them before trusting the rename. I also need to check that Player.Hand, Player.Bat and the team's TopBot property accept those named values without a cast. A literal 0 converts to any enum, but the 1 in the ternaries and the 2 for switch hitters would not, so the property types decide whether this compiles as written. If a mismatch shows up, the right move is to fix the property type or the enum values on purpose, not to paper over it with casts here.

The rest is pure tidying with no semantic effect. createTeamID, convertToSpeed and proTeam2Team each assign to a local and immediately return it. Returning the expression directly reads better and cannot change results, because nothing happens between the assignment and the return. In the draft logic, summaryalPoint becomes summaryPoint. It is a method-local name, so no other code refers to it. The 720 threshold and the 6-in-10 and 5-in-10 chances for setting Draft to 7 stay exactly as they are.

I am deliberately not touching related magic numbers I can see nearby, such as State = 0, Draft = 7 and Personality 5. I would have to be sure what they mean before naming them, and widening the scope makes the no-behaviour-change claim harder to verify. Nothing outside this file should need to change, as long as the enum definitions match the literals.

For tests, the useful checks are on observable values. getDailyTeamIndex should still map 1, 2 and 3 to 3, 7 and 8 and fall through for anything else. initProTeam should leave TopBot equal to what 0 meant before. Generated players should still have Hand and Bat equal to the old numeric encodings, with the utility override still forcing right-handed throwing. With the random source seeded, a before-and-after comparison of a batch of generated rookies and enemy players should match field for field.